Looking up live components in this host code is clumsy and easy to get wrong. Several places fetch every component of a type and then separately drop the ones that are not active in the hierarchy. Any new lookup that forgets that second step would quietly pick up hidden objects. I'd like one clear way to ask for only the active components, used consistently, with no change in behaviour. The page setup also walks the same list of game pages twice where once would do.

Right now `Named<T>` and the room listing in the state dump both call `Runtime.FindAll<T>()` and then filter on `gameObject.activeInHierarchy` themselves. `Named` then orders by `Open(c.transform)` and takes the first match. The Comodo loop prints each active room's chosen set objects. The pattern is the same in both places, but each caller has to remember the filter. I want a `Runtime.FindActive<T>()` that does the filtering once, so the call sites only say what they mean. I'm putting it on `Runtime` next to `FindAll` rather than in a private helper here, because that is where lookups already live and other callers can use it too. I still need to check whether any other code repeats this pattern.

The main risk is changing which components come back or the order they come back in. `Named` depends on a stable `OrderBy` followed by `FirstOrDefault`, so ties between equally open components are settled by enumeration order. The dump's room order also shows up in the output. `FindActive` should therefore return exactly the filtered `FindAll` sequence in the same order, not a separate engine query that might order things differently or skip objects `FindAll` includes.

Separately, the page setup loops over `gamePages.Skip(1)` once to set `alpha` and a second time to clear `interactable` and `blocksRaycasts`. The pages don't depend on each other, so one loop does the same work. Tests should check three things: `Named` still prefers an active, interactable component over an inactive one with the same name; the dump lists only active rooms; and every page after the first ends up hidden and non-interactable.